The record-to-entity mappers in CALVATIA.DSP wrap typed reader calls in casts that change nothing, such as an `(Int32)` cast around `GetInt32` or a `(String)` cast around `GetString`. The casts are noise that makes the mapping harder to read and review. They should go, and every mapper must keep exactly the same behaviour, including which columns throw on null.

In this mapper, the `No` ordinal reaches the `Order` constructor through `(Int32)record.GetInt32(...)`, and `Study` and `Account` are assigned through `(String)record.GetString(...)`. Each getter already returns the type being cast to, so the compiler treats each cast as an identity conversion. Dropping them changes no types and no runtime behaviour. `GetString` still throws on a null `Account`, as the comment says. The lazy `_indexies` ordinal caching and the `ToKindUtc` handling of `CreatedAt` stay as they are. The `Status`/`Priority` handling between these reads keeps its default-to-zero behaviour.

I am not switching these reads to `GetValueOrDefault`, which the code also uses for optional columns. That would quietly turn the required columns nullable and hide bad data. The same cleanup goes into the Assignment, KeyImage, Webhook and StripeCustomer mappers, including the `Guid` and `Double` casts there, and probably into other mappers that still need a look. Existing mapping tests should still pass unchanged, and one should confirm that a null required column still throws.